Leaving the barcode scanner page does not release the camera, even though the page is meant to close it as soon as the user leaves. The helper that sets up the camera preview never hands back what it bound, so there is nothing to close. The unload step also waits on that helper synchronously, which can stall the UI thread. I want the camera reliably closed when the page goes away, without blocking the UI, and leaving the page must still never throw.

Today the `Unloaded` handler calls `GetCameraPreview(cameraBarcodeReaderView).GetAwaiter().GetResult()` and then `Close()` on the result. `GetCameraPreview` registers a listener on the `ProcessCameraProvider` future and then returns null straight away. The listener binds the camera to the lifecycle, but the value `BindToLifecycle` returns is thrown away. So `preview?.Close()` never does anything. The else branch binds the camera too, in exactly the same way. The listener runs on the main executor, and the preview setup probably also needs the UI thread for its permission request. Blocking that thread with `GetResult` risks a deadlock once the method actually waits for the listener.

I let the listener finish a `TaskCompletionSource` with the bound camera, cast to `ICameraInternal`, and have `GetCameraPreview` await that task instead of returning null. The unload handler becomes an async lambda and awaits the helper. Its existing try/catch still swallows any failure, so leaving the page stays quiet. In the else branch, where there is no back camera, I complete with null instead of binding. The caller then has nothing to close. `Context` is already read before the listener, so a disconnected handler later does not matter.

Some edge cases need care. If the cast fails, the result is null and `Close()` is skipped. If the listener throws, for example on the `ILifecycleOwner` cast, the task never completes. That no longer freezes the UI, but the camera is not closed, which is worth a look. A test should check two things. First, leaving the scanner returns promptly. Second, the camera is released after unload when a back camera exists.